The Resolution dropdown on the Video tab of the settings screen does nothing. It always opens on 1920 x 1080, whatever size the window really is, and picking a different size and pressing Apply leaves the window as it was. Players who want a smaller or larger window cannot get one from the menu, and the list misreports the current size. When windowed, the list should open on the stored window size if it is one of the offered sizes, and a newly chosen size should actually resize the window and be remembered.

Right now the Video tab builds the resolution OptionButton with a hard-coded index of 2, which is "1920 x 1080 (FHD)", and nothing reads `_resolution` back when applying. The apply path saves the current window through `GameSettings.SaveWindow(GetWindow())`, sets `Fullscreen` from `_windowMode`, and moves on to vsync. The dropdown is decoration. For the initial selection I can match each item's text, with the " (tag)" suffix stripped, against `GameSettings.WindowLayout.Width` and `Height`. I fall back to index 2 when there is no match, such as a hand-dragged window or a size not in the list.

On apply, I only want to touch the size if the user actually picked an entry. Otherwise someone who resized the window by hand and changed only vsync would get snapped back to whatever item the list happened to open on. So I track a `_resolutionTouched` flag set from `ItemSelected`. Comparing the selected index to the initial one would not be enough, because the fallback index does not represent the real size.

When windowed and touched, I parse the item text: splitting on spaces gives width at position 0 and height at position 2, and any tag sits after those. I call `GameSettings.SetWindowSize(GetWindow(), w, h)` after `SaveWindow`, so the picked size overrides the captured layout. I am assuming `GameSettings.Apply` puts that layout onto the window; that still needs a look. Fullscreen keeps the desktop size, so the choice is ignored there. `SetWindowSize` probably needs checking that it exists and stores into `WindowLayout`.

A test should pin down three things: the initial index for a matching and a non-matching stored size, that an untouched Apply leaves the layout unchanged, and that picking "1280 x 720 (HD)" while windowed stores 1280 x 720.